The two exposure scan methods in ExposureScanner, the coarse scan and the fine scan, each store the best-scoring result in a throwaway local before returning it. They should return it directly. Scan behaviour must stay exactly the same. This is part of a small tidy-up of redundant locals in the optics code.

Both the coarse and fine scan methods end the same way. They sort validResults by Metrics.ExposureScore in descending order, take First(), and return the Metrics. One version assigns the Metrics to a local called selected and returns it after a blank line. The other assigns the whole tuple to selected and reads .Metrics on return. The locals add nothing and the two endings read differently for no reason. I want both to be a single return of the same expression. That keeps the ordering and the First() call, so ties and the case of an empty list behave as before, given whatever guard comes before it.

The same tidy-up covers dropping an unused capture variable in the warm-up loop and a redundant IAxis alias in OpticsAutoDetector. I am not pulling the selection into a shared helper, because two one-line uses do not need one. No behaviour changes. Any existing scan tests should still pass, and they should pin down that the highest ExposureScore wins in both scans.